When the change-type dropdown sits inside a naming container such as a master page, user control or grid, the client-side setChangeType and getChangeType functions cannot find the list. Setting or reading the change type from the page then silently fails. The generated script should locate the rendered element wherever the control is placed.

The control emits a page script under the shared SCRIPT_KEY, so the script appears once per page. Both setChangeType and getChangeType build a jQuery selector from this.ID. That is only the server-side ID. Inside any naming container, ASP.NET renders the element with a prefixed id, so $('#' + ID) matches nothing. getChangeType then calls substring on an undefined value. The fix is to use this.ClientID, which is the id actually written to the HTML, in both places.

The summary comment on SCRIPT_KEY should say the functions use the client ID of the first instance that registers. The limit that only the first instance is targeted stays the same; I am not changing that here. A test should put the control inside a naming container and check that the emitted script's selectors match the rendered element id. It should also check the top-level case, where the ClientID probably equals the ID.